The service details view model for the dashboard describes its localized text, such as titles and descriptions in Romanian and Russian, with a nested class named `ce`. The name says nothing about what the type holds. Anyone reading the menu items, events, steps, categories, subcategories or public service models has to go find the class to learn that `Title` is a set of translations. We want a clear, descriptive name for this localized-text type, so the models read on their own and are easier to maintain. This is part of a wider effort to replace cryptic short type names across the app.

Inside `DashboardServiceDetailsViewModel` there is a nested class `ce` with string properties `Ro` and `Ru`, and perhaps more past those two. Many sibling models use it. It is the `Title` type in the three menu-like classes (each has `Id`, `ParentId`, `Order`, `IconClass` and `Type`), and in `Event`, `Step`, `Category`, `Subcategory` and `PublicService`. It is also the type of `Step.Description`. The only trouble is readability, because `ce` gives no hint that it is a bundle of per-language strings. The same kind of opaque name shows up elsewhere in the app, for example the item template classes `gl`, `ci`, `bv` and `bx` on the border cross, signature and social security pages. Those are being renamed in the same sweep.

I will call it `TranslatedText`, since it holds translations of one piece of text. I will rename the class and update every property that refers to it in this file. I will leave `DescriptionCategory` alone. It is a separate type used for the `Description` of `Category` and `PublicService`, and folding it in would change the shape of the data. Property names stay as they are. That matters if these models are filled by deserializing JSON, because serializers usually match on property names, not class names, so the binding should be unaffected.

Other code may reference `DashboardServiceDetailsViewModel.ce` by name, such as XAML `x:DataType` attributes, converters or tests. That still needs a search across the project before I finish. Any such use would break the build rather than fail quietly, which helps. A useful test would deserialize a sample service-details payload and assert that `Title.Ro` and `Title.Ru` on a step and on a public service still come through populated.